Upgrade descriptions and unit info panels convert in-game times to displayed seconds by dividing by 1.8. That literal is repeated in many upgrade strategies, including the deceleration area rule, and in the unit info text. If the fight time scale ever changes, the shown durations, cooldowns and score rates will silently disagree. Every displayed time should follow one shared fight time scale.

In this deceleration area upgrade strategy, the current and next effect durations are taken from StaticParams.DeacelerationAreaEffectParams.EffectTime and divided by a hard-coded 1.8f before they are formatted into the localized description. The comment already says this is the same divisor used for the other shown times in these rules. So the number is really one game-wide fact about fight time that has been copied into many places. The same literal appears in the rage and discord area rules, the cooldown upgrade text, the score-per-minute calculation, and the unit info cooldown line.

I am replacing it with a single named value on StaticParams, FightTimeScale, which every file except the cooldown strategy already reaches through StaticParams. A local constant in each class would still leave the copies able to drift apart. The cooldown strategy sits outside the Assets.Scripts namespace, so it needs a using directive. The comments that still say 1.8 can stay, provided FightTimeScale is defined as 1.8f. In that case the displayed output should be identical. A test should confirm that current and next effect times equal EffectTime[level] divided by FightTimeScale. It should also check that a negative current level still shows zero.